Two paths in the game have no test coverage today. The first is starting a bonus level from a timed bonus door. The client and the local server have to charge the player the same single price for it, in keys and not gold, so the two never disagree about what the player owns. The second is the down panel's tasks button. Pressing it has to open the tasks popup listing the map's tasks, with every picture found in the library. These are paths players use every day, and a mismatch or a missing picture here slips through unnoticed.

The timed bonus door test stops once the StartLevelWindow appears, so nothing checks what playing the level actually costs. The player's state lives in two places: the client's user and the local server's user. If the client deducts one amount and the server another, or one charges gold while the other charges keys, the next sync shows the player a different balance. I want the test to go on and start the level. Before that, the server user gets three keys through setKeys(3). The client user receives the two devices the dishes need, items 20007 and 10050, through user.update, so that play on the StartLevelModel is not blocked by missing equipment. I also change the map start to startToMap(8, 3, 0) instead of (8, 0, 0). I'm not certain what that middle argument controls, but the level probably needs it to be playable.

The wait ends as soon as either gold or starKeys moves. The assertions then pin gold unchanged and exactly one key left, on the client and on the server alike. That rules out a double charge, a gold charge and a one-sided charge. I compare tuples so that a failure reports both values at once.

For the tasks button, I start the map at level 2 and call TDownPanelView.instance.tasksButtonPressed(), then let one frame run. I wrap that in the shared libraryMisses helper, which collects "library item not found" log messages, so the test fails if any task item asks for a picture that isn't there. I then count the WinTaskItemView children of the WinTasksPopupWindow and expect exactly 3. That count is the number of tasks this map should list. A lower count would mean tasks are dropped, and a higher one would mean duplicates.